After changing an indoor unit's address from the address change window, the unit list stays wrong. The unit keeps showing under its old address. Its new address appears only if something else refreshes the list, and then both addresses are listed for one unit. The status line also says "done" even when the user cancelled the change after the unit failed to answer. I want the list to show each moved indoor unit once, under its new address, and I want the status to say whether the change finished or was cancelled. Today users can't trust what the window shows.

Right now the view subscribes only to `EEPROMWriteService.AddressChangeFinished`. When that fires, it writes "done" into `_uiStatus` and calls `ListUnits()`. The handler never looks at which task finished or how it ended. A cancelled run therefore also reads "done". The acknowledgement also comes before the unit has spoken from its new address, so relisting at that moment only redraws the old entry. Nothing ever tells the device unit service that the old address is gone, so it keeps reporting both addresses once the unit comes back.

I'll keep the pushed task in a `_task` field so both handlers can read it. The finish handler will check `_task.NotifyMessage` and `UserChoice == Cancel` to choose between "cancelled" and "done", and it will stop relisting. I'll also subscribe to `DeviceUnitService.DeviceAdded` and remove that subscription on `FormClosed`, like the existing one. When a device reports from the destination key with its low byte replaced by `AddressToChange`, that is the moved unit. At that point I remove `_task.Destination` from the service and relist. Removing the old unit as soon as the finish event arrives would be simpler. But it would drop a unit that never actually moved, and it would leave a gap in the list until the unit reports. RMC and MCU address tasks encode the target differently, so I skip them. This needs a small `Remove(NAddress)` on the device unit service.

Some edge cases. `_task` is never cleared, but a repeated report from the same new address only removes an entry that is already gone, which is harmless. I still need to check which thread `DeviceAdded` is raised on before touching the ListView. The test should drive the real window: select 20.00.02, enter 05 in the indoor address dialog, and wait for 20.00.05 to appear. It should then assert that 20.00.02 is gone from both the list and the service.